When a player without enough keys or points starts an arena or team battle and presses Buy on the warning message, the shop opens. Pressing back from it does not return to that battle's setup. Buy should open the shop the same way the setup's own Shop button does, so back returns there.

Today BuyKey, the handler behind the message's Buy, always calls ShopUI.Instance.Show(). That opens the shop with no link to the screen the player came from. The arena and team setups each have their own OnClickShop, on HeroUIStatePvpArena and HeroUIStatePvpTeam. That path is probably what sets up the hand-back, so back lands on the setup again. I tell the two setups apart by TopInfoUI.Instance._state, comparing it to kHeroUIPvpArena and kHeroUIPvpTeam, and route Buy through the matching OnClickShop. Any other state keeps the plain ShopUI.Instance.Show(). I'm not touching the Buy wiring itself on the message.

The test should use the battle's cost item with a zero stack. For both setups it should check that no join or start packet goes out, that HeroUIManager is hidden while the shop is up, and that back restores it for that setup. Separately, I'm moving TopInfoUI's refresh from OnEnable to Update, so the gold shown follows spending while the bar is up. A test should pin that too.